The Logger singleton has a private copy constructor whose only job is to throw. C# never calls it implicitly, so it is dead code. Its constructor also keeps a redundant local alongside outputPath_. We want this cleaned up with no change in behaviour, matching the cleanup of the other singletons.

Right now Logger declares a private Logger(Logger other) that throws InvalidOperationException. C# has no implicit copy construction, and the constructor is private, so it can only ever be called from inside the class. Nothing there does that, so it is dead weight. I'll delete it, as I'm doing for ModelCreationSettings. In the default constructor, the log path is built into a local outputPath, copied to outputPath_, and then File.Exists checks the local while File.WriteAllText uses the field. I'll assign Path.Combine straight to outputPath_ and use the field in both places. That way the check and the write always refer to the same value.

Behaviour stays the same. The same path is computed from the assembly directory and the dd_MM_yy file name, and an empty file is still created only if none exists. The private parameterless constructor stays, so the singleton guarantee is untouched. InvalidOperationException was probably the main reason for importing System, so I should check whether Path and the rest still need the using. A test only needs to confirm that Instance creates the dated log file when it is missing and leaves an existing one alone.